The P/Invoke declarations for the AID.dll functions FT_Write, FT_GetStatus, FT_SetBitMode and FT_Read use meaningless parameter names like p0 and p1. The private helper SubByteArray does the same. Readers can't tell which argument is the buffer, the length, the receive count or the bit mask without outside documentation. The parameters should have descriptive names, consistent with the other classes that wrap the same DLL.

Right now the extern declarations give every parameter a placeholder name. FT_Write and FT_Read take a byte array and a ulong length. FT_GetStatus takes two ref ulongs. FT_SetBitMode takes two bytes. SubByteArray takes its source array as p0. Two other files wrapping the same DLL use the same placeholders, and a third has an inconsistent arg1/b2 pair on FT_SetBitMode. I'll use buffer/length for read and write, rxBytes/txBytes for status, and mask/enable for the bit mode. That matches the pattern the sibling wrappers will use too. I'll also rename p0 in SubByteArray to source.

This is purely a rename. Types, MarshalAs attributes, entry points and parameter order all stay the same, so marshalling behaviour is unchanged. The native side binds by position, not by name. Callers in this file pass arguments positionally, probably, so they don't need edits. I should still check for any named-argument calls to these methods. SubByteArray's body only needs its one reference updated. No new test is needed beyond confirming the build succeeds and existing read/write paths still behave the same.